In the SSH section of the connection settings control, the radio button for public-key authentication is held in a field called `rbSsl2`. That name suggests an SSL option and reads like a copy-paste leftover. It confuses anyone reading the SSH authentication code or its view-model bindings, especially next to the password-authentication radio button. The field's name should say what the control is for. Nothing visible to users should change: the same caption, the same radio grouping, the same position in the SSH layout, and the same binding to the public-key authentication setting.

Today the constructor creates a `DCheckEdit` stored in `rbSsl2`. It sets the public-key authentication caption from `PgSqlRes`, turns on HTML drawing, and sets the check style and `RadioGroupIndex` 1. It spans the columns of `tlpSsh` and is placed at row 4 with `StickTop()`, directly under `rbPasswordAuth` at row 3. In the MVVM setup its `Checked` state is bound to `SshIsPublicKeyAuth`, next to the `rbPasswordAuth` binding to `SshIsPasswordAuth`. So the control is plainly the public-key auth option, and only the field name says otherwise. That makes the bindings block hard to scan, because the password and public-key pair do not read as a pair.

The fix is a rename of the private readonly field, `rbPublicKeyAuth`, which matches `rbPasswordAuth` and the view-model property `SshIsPublicKeyAuth`. The field is private, so its uses should all be in this file: the declaration, the construction and layout block, and the one binding. I still want a quick search to confirm nothing else refers to `rbSsl2`, for example through reflection or a partial class.

I am deliberately leaving the control's `Name` property alone. It is still set via `nameof(rbSsl)`, and the existing comment notes that two controls share that name. Changing the runtime `Name` is a different kind of change from renaming a field. Anything that finds controls by name, such as layout persistence, UI tests or localization, could depend on it, and that still needs its own look. I also keep the comment in place, since it describes the `Name` assignment and not the field. Mixing that question into a pure rename would make this change riskier and harder to review.

Since behaviour is meant to stay identical, a test should pin down the observable wiring rather than the field name. Checking the public-key radio button should set `SshIsPublicKeyAuth` true and, through the shared radio group, clear the password option. Setting the view-model property should check the control. When password auth is active, `chkSavePassphrase` should be hidden and `chkKeyboardInteractiveMode` visible, and the reverse should hold when public-key auth is selected. If an existing test reached the control by its runtime name, it should keep passing unchanged, which is a useful sign that the rename touched only the field.